Location updates only begin after something explicitly asks the location service to start. A player who simply opens the app while already joined to a game has no location service running and sends no location packets, even though the other foreground service is already sending. Opening the app should be enough: on a normal launch the location service should start, show its running notification and begin reporting straight away. The tests should then describe what really happens, with both services sending side by side and each one stopping for its own reasons.

Today the activity's launch path sets the screen density and loads the application, and that is all. The location service is never started from there. That is why the LocationService tests first join while running and then send ACTION_START_SERVICE by hand before they expect a notification or a packet. On a plain launch only ForegroundService's loop sends. The tests for that service count on this: two or three packets after the delay, exactly two in 1.5 seconds, and no packets at all once it is stopped or the task is removed.

I want the activity to call its startService() right after LoadApplication, so that a launch brings up LocationService by itself. I could instead leave startup to a later lifecycle callback or to the join flow. Starting it from the creation path, though, matches the rule "a plain launch while joined starts it", and the loop already handles a repeated start by logging "OnStartCommand: The service is already running." rather than running a second loop. So a start that comes from elsewhere later is harmless.

The tests change the most, because every packet count now includes a second loop. I want one shared helper in the test base: launch through the join link, remove the task, record the packet count, then launch plainly and return that count. Each test then measures only what the plain launch causes. That launch fires both loops at once and then every second. A single pass after half a second is therefore 2 packets, and 1.5 seconds gives 4. In the delayed-send test the window of two or three passes doubles to 4 through 6.

The stop paths need care, because the two services now outlive each other. When ForegroundService is stopped through StopMyForegroundService, LocationService keeps going. In the 2-second window after that, I expect 1 or 2 packets and the running notification still present. Only notification 1001 goes away. Removing the task ends both loops, so the count stays flat and the running notification is gone. The reverse holds too: sending ACTION_STOP_SERVICE to LocationService cancels its notification and logs its destruction, but ForegroundService keeps sending. In that test I widen the final window from 1.5 to 2 seconds, so that an InRange of 1 to 2 does not depend on where the one-second ticks happen to fall.

The start test becomes a launch test. It should assert the "service created: LocationService" log line, the running notification, the two packets and the "The service is starting." message printed to the server. The start-twice test only needs one extra ACTION_START_SERVICE now, since the launch itself was the first start. After that it should still see 4 packets in 1.5 seconds, showing there is one location loop and not two.

What the tests must pin down is this: a launch alone starts the location service, the two loops run independently, and a repeated start does not duplicate a loop. Each kind of stop should end exactly the loops it is meant to end. The location and server-print assertions stay as they are. I still need to check that startService() behaves sensibly on a launch where the player has not joined, which these tests do not cover.